The local spacing values in the direction-pad control's resize routine have misleading names. One is called a border "X" and the other a border "Y", which suggests they apply to the horizontal and vertical axes. In fact, one is the gap between neighbouring buttons and the other is the outer margin, and each applies to both axes. Anyone tuning the layout could easily change the wrong value and get an unexpected result. The names should say what each value means. The button layout must stay exactly as it is now.

ResizeControl lays the nine buttons out in a 3×3 grid. It takes two spacings away from the control's width and height and divides what is left by three to get each button's size. It then works out the second and third column and row offsets from that size and the two spacings. The trouble is the names. lBtnBorderX, which is 6, is really the gap between neighbouring buttons. lBtnBorderY, which is 3, is the outer margin. Both are used on both axes: the "Y" value is the left x coordinate for mButtonL and mButtonDL, and the top y coordinate for mButtonU and mButtonUR. A reader who trusts the names would expect a change to lBtnBorderY to affect vertical spacing only, and that is wrong.

I am going to rename them lBtnGap and lBtnMargin and leave the arithmetic alone. I could instead split them into real per-axis pairs, with separate horizontal and vertical gap and margin values. That would add two variables nobody has asked for. It would also invite the two axes to drift apart, when the grid is meant to be uniform. A comment explaining the current names would also work, but it would leave the confusing names in place at every use.

The key point is that the result must not change. The width formula takes away two gaps and two margins, and so does the height formula, only written in a different order. Each column and row offset is one or two button sizes, plus the same number of gaps, plus one margin. After the rename, every expression needs to give the same number it gives today. The existing comment says mButtonUL keeps its designer position of (3,3). That still matches the margin value, so the comment stays correct. These are locals, so nothing outside this method should refer to them. I may still search the file for any other use of the old names.

A test should fix the layout for a given control size. For example, it could set a known Width and Height, call the resize path, and check the size and Location of mButtonU, mButtonUR, mButtonL and mButtonDL. Those values should be the same before and after the rename.